The skill-gauge bar updates in the battle code each write the fill differently, with stray `*1` or `*1f` multipliers and casts that do nothing. Readers cannot tell whether those pieces guard against integer division or are just noise. I want every gauge-bar update written the same plain way, with the same bar values as now, so the battle code is easier to read and keep consistent.

In the damage handlers, such as the ones that show enemyDam4, enemyDam5 and enemyDam6, f_skillGage is reset to 0 and the bar is then set from f_skillGage*1 / f_Full_skillGage. Elsewhere the gauge is raised by 0.5f, so f_skillGage is a float. Multiplying it by the integer literal 1 leaves both type and value unchanged, and the division is already floating-point. I drop the multiplier and write f_skillGage / f_Full_skillGage. In the other BattleManager partials I apply the same form to every f_skillBar and f_MskillBar update, so no variant suggests that a cast matters.

The hero HP bar is different. heroHp is probably an integer, so I keep its `* 1f`, because that is what forces float division. Only the redundant (float) on FullHp goes. I also drop the (float) casts in the HP label, which should print the same text for whole numbers, though I still want to check that. The divisor behaves as before: a zero full-gauge value still gives NaN, which the existing comments already warn about. A test should pin that the bar reads 0 right after each reset and gauge divided by full-gauge after a change, including when the gauge is clamped at 10.